The pilot sync screen still builds its messages and its cancel report from the old message and report dialog libraries. The other screens are moving to the current dialog set. This screen should use that set too, so its messages and reports look and behave like theirs.

Right now this screen imports CMensajesFP for its message boxes. In the cancel path it sets ResuOk to false. It then creates a _ReportInfo.ReportInfo, clears ListReport.Items, and walks ListPgns and each page list to list the unconfirmed pages. Other screens, such as the buffer screen's Resultado, the Novatel screens and the parameter screen, are switching to _MensajesPro and _ReportInfoMax7.ReportInfoMax7. If this screen stays on the old assemblies, it keeps them as a dependency and looks different from the rest.

The swap is mechanical. I change the using directive to _MensajesPro and build the report from _ReportInfoMax7.ReportInfoMax7. The code still relies on the new form exposing a ListReport whose Items can be cleared and filled the same way, and it leaves the loop logic alone. Any other CMensajesFP references in this file, and the project references, still need a look. A test should pin down that a cancel still sets ResuOk to false and fills ListReport with one entry per unconfirmed page.